The geometry helpers are cluttered with explicit double casts that convert values which are already doubles, or which C# widens automatically. Examples are the unit conversion of sizeExtant, the elevation-label area estimate, the mean, and the vector lengths from Math.Sqrt. The casts make the arithmetic harder to read. They should go, and every result must stay exactly the same.

Right now the unit switch on db.Insunits casts sizeExtant to double before dividing by 10.0 or 1000.0. The elevation-label estimate casts style.ElevationHeightMm, totalDigits and formulaWidthMm. Elsewhere, Math.Sqrt results and a zero literal get the same treatment. Math.Sqrt already returns a double, and formulaWidthMm is declared double. Dividing by a double literal promotes any integer or float operand, so these casts add noise and no meaning. Nothing is actually broken. It is a readability cleanup, and that is why I'm dropping the casts rather than introducing helper conversions or changing any types.

The risky spot is totalDigits * SymbolWidth + FormulaChars. Without the cast, the product is computed in SymbolWidth's type. If SymbolWidth and FormulaChars are integers, the sum becomes integer arithmetic before it is widened. For these small digit counts that gives the same value, but I still need to check their declared types. If ElevationHeightMm were decimal, the implicit assignment would stop compiling, so the compiler catches that case. A test should pin the millimetre, centimetre, metre and default unit conversions, and the label area for a negative ElevationDigits value, which clamps to 0.